Three problems in the game need fixing. Picking a level to play overwrites the saved unlock progress, so choosing level 1 after unlocking level 4 locks levels 2 to 4 again. Replaying an earlier level and finishing it can also lower the progress. Unlock progress should only ever go up, to no more than 10. Second, "Never" on the rate-us prompt resets its counter, so the prompt comes back. It should stay away, as it does after rating. Third, a shot pressed while the player walks can leave the Shoot button disabled for good.

Right now LevelSelection writes the chosen level into the "level" PlayerPrefs key. It does this both in PlayLevel and in each branch of the long x == 0 … x == 9 chain, where x == 6 stores 7 and so on. The class summary says "level" is the highest unlocked level, and the menu reads that key for unlocking. GamePlay.Start reads the same key to learn which level is being played. LevelComplete then writes Mathf.Min(level + 1, 10) back to it unconditionally. So one key is doing two jobs. Selecting level 1 after unlocking 4 stores 1, and finishing a replayed level 1 stores 2, even when progress was 5. Only "CompletedLevel" already has a guard against going down.

I'll give the selection its own key, "SelectedLevel". I'll add it to the LevelSelection summary, switch every write in the selection paths to it, and have GamePlay.Start read it. LevelComplete keeps computing next the same way, but it only writes "level" when the stored value is lower, mirroring the existing "CompletedLevel" check. I could instead keep one key and save and restore the progress around loading a level. That is fragile and still leaves GamePlay unable to tell the two meanings apart. A separate key keeps "level" meaning what the summary says.

NeverRate sets "RateUs" to 0, which is the same reset "Later" does, so the count starts climbing toward the trigger again. Rating sets it to 4, past the trigger. "Never" should do the same, so I'll set 4 and add a short comment. "Later" stays at 0.

In Player, Firee disables ShootButton and clears nothing else. The fire branch clears _shoot first. When bulletCount <= 8 fails, or walk_inPlace is playing, the press is used up but nothing turns the button back on, because only the FireWait path does. Both places where _shoot is consumed need an else branch that sets ShootButton.interactable back to true. I'll also update the comments in the fire branch and in Firee to say so.

Tests should pin down several things. Clicking a level button stores SelectedLevel without touching a preset "level" of 4. Select(6) stores 7 and PlayLevel(6) stores 6 under SelectedLevel. Completing level 1 with "level" and "CompletedLevel" at 5 leaves both at 5. After completing the first level, Lock 2 is hidden and Level 2 is pressable. "Never" leaves RateUs at 4 and "Later" leaves it at 0. After a shot sequence the Shoot button is pressable again.